The tag-registration Make() methods in ModelSolver, such as the one for "requestvardatabyname", assign every new STag to a local variable T that is never read. This probably raises compiler warnings about an unused variable. The registrations should stay exactly as they are, with no dead local and no warnings.

Make() declares STag T. It then constructs the open tag "requestvardatabyname" with OPENTAG, GETTEXT, ANYNUMBER and a callout to IPC_In_RequestVarDataByName.Open. It also constructs the close tag "/requestvardatabyname" with CLOSETAG, SKIPTEXT, ONEONLY and a null callout. Each result goes into T, and T is never used after that. Since nothing keeps the objects, the STag constructor probably registers each tag somewhere itself. That is why discarding the reference should be harmless, though I should check the constructor to be sure. I could mark T as discarded or suppress the warning. Calling the constructors as bare expression statements is cleaner, and C# allows an object creation on its own as a statement.

Other Make() methods, such as "page", "setpipeid" and "requestvaluebyname", use the same pattern. I want them to match. A test should confirm that after Make() runs, both tags are still registered with the same type, process, permit and callout as before.